The language-specific image setup for the information and AS buttons is hard to read. Every assignment wraps the image loader's result in a cast to Image before passing it to the Bitmap constructor, across the English, Chinese, Russian, German and fallback branches. The cast adds nothing, pads each line and hides which enum value each button state uses. A sibling control that builds its group box image the same way has the same clutter. I want these assignments tidied so the code reads plainly, while every language still gets exactly the same images for every button state.

The method picks images by comparing `this.ParentForm.ParentForm.SystemConfig1.Language` against `DataStore.LanguageID` values. For English, Chinese, Russian and German, and for the final else branch, it sets `DisableImage`, `DownImage` and `UpImage` on `buttonInformation` and `buttonAS`. Each one is built as `new Bitmap((Image)imageLibrary.GetImage(...))` with a `SynoTix.ButtonImageLoader.ButtonImages` member. The Czech branch is empty, so for Czech the buttons keep whatever images they already had. That should stay exactly as it is.

Nothing is broken here. The problem is noise. If `GetImage` already returns `Image`, or a type derived from it such as `Bitmap`, then the explicit cast changes nothing. The compiler picks `Bitmap(Image)` either way. The one thing I have to confirm is the declared return type of `ButtonImageLoader.GetImage`. If it returned `object`, the cast would be what makes the overload resolve, and dropping it would stop the build. The sibling control calls the same method through `myImageDll`, and it is getting the same simplification, so both rest on that return type. I'll check the signature first and not assume it.

I'm simply dropping the cast rather than restructuring, for example by having the loader return `Bitmap` or by pulling a helper that loads all three states for a button. A helper would cut the repetition across five branches, but it would change the shape of the method. It would also make this harder to review as a change that leaves behavior alone. Changing the loader's return type would affect every caller in the project. Removing only the cast keeps each line doing exactly what it did, so the enum member on each line is the only thing a reader has to check.

In the other control, the pattern is `(Bitmap)new System.Drawing.Bitmap((Image)myImageDll.GetImage(...))` assigned to `smartGroupBox1.Image`. There the outer `(Bitmap)` cast on an expression that is already a `Bitmap` is also redundant. The `System.Drawing.` qualifier can go too, as long as that file resolves `Bitmap` through a using directive. I need to make sure there is no competing `Bitmap` type in scope. I'll simplify it to `new Bitmap(myImageDll.GetImage(...))` in every branch, including the Turkish fallback. Its empty Czech block stays as it is.

For edge cases, the Czech paths in both files must remain no-ops. Language values not matched by any explicit branch must still reach the fallback sets: the `ЦСС_СИС_...` images here and `LCDAutoZeroTurkish` in the other control. I'm not touching which enum member feeds which property. That pairing is easy to get wrong in a mechanical edit across thirty assignments in this method and five in the other control, so I'll compare each line's enum value against its old version. The Bitmap copies are still never disposed when replaced. That is a separate matter and not something this cleanup changes.

Verification is mostly that the project compiles with the casts gone, which proves the overload resolves without help. Beyond that, a test could set each `LanguageID` in turn, run the image setup, and assert that each of the six button image properties ends up with the dimensions of the matching loader image. The test should also assert that the Czech case leaves prior images untouched. The same per-language check on `smartGroupBox1.Image` would cover the other control.